The OK and Cancel buttons in this dialog use `BellaTra.AlfaButtonControlType.NORMAL`. Sibling ITPlanDesign dialogs each use a different type name for the same buttons. These dialog buttons should all share one consistent button type, so the dialogs look and behave alike and the project builds against the current control library.

Right now the designer code sets both `btnCancel.Type` and `btnOk.Type` to `BellaTra.AlfaButtonControlType.NORMAL`. The other dialogs I'm updating set the same two buttons to `Ordinary`, `Wide`, `Button`, `Default`, `Standard`, `Normal`, `Command`, `Regular`, `TextButton` or `Action`. That scatter is the problem. It is unclear whether all those members still exist on the enum, and the all-caps `NORMAL` looks especially out of place next to `Normal`. I'm settling every dialog on `Simple`, which the other dialogs in this change also use for these buttons.

I'm only touching the `Type` assignment. Text, alignment and tab order stay as they are, and I'm not going to hand-reorder anything else in the designer file. I still need to confirm that `Simple` exists in `AlfaButtonControlType` and check the remaining forms for leftover old names. A test should build the project and open each dialog, checking that both buttons report `Simple` and render the same way.